The J25 journey test covers the oral summary, sub menu and special case pages, but nothing checks the sample-answer flow. On both a sample-answers page and a game page, tapping an answer button while the main track is playing should switch playback to the answer clip and block the progress bar. Without a test, a regression there would go unnoticed.

J25 registers pages and drives them through Enter, Press, Tap and Host.RunSeconds, then asserts no exceptions. The sample-answer behaviour lives in SAMaster and SAButton, and it should work the same whether the module's logic is SampleAnswersLogic or GameLogic, so I want the same check run against both. The cleanest way is one generic builder next to OralSummary in the helper file. SampleAnswers<T> adds an AudioSource and an SAMaster with a 10 s main track and one 2 s clip named "Answer", places an SAButton, and then adds T. Registering it twice, once per logic type, avoids two near-identical builders. I also widen the section comment to mention sample answers.

In the test I register both pages up front alongside the others and loop over them at the end. Each pass loads the page with gm.LoadSceneById, waits up to 5 s for SceneDetails.loadingPageComplete, presses PlayPause to start the main track, and taps the SAButton. The test should pin two things. The sound manager's current clip name is "Answer", which shows the main track was paused and replaced. The avController's audioSliderBlocker is active, so the user cannot scrub while the answer plays. The Host.Exceptions check stays last so it also covers these loads.